In the VAS3606 cover configuration page, the emergency-port zone select is cut off against a hardcoded 24. Any index at or above that becomes "no zone select". That number is a magic literal that can drift from the project's defined maximum zone-selection count. The check should use the shared limit, so the stored zone select always matches what the rest of the system considers valid. While in this code, the opaque local names (zss, obj, stateOfExVAS) and a redundant ToString on the device name text also hurt readability and should be tidied. Behaviour must otherwise stay the same.

Today the emergency-port handler casts portControl.ComboBox3SelectedIndex to a byte and stores it in EmergencyDatas[index].ZoneSelect only when it is below the literal 24. Otherwise it stores Adapter.CDefine.NoZoneSelect. The literal restates a limit that the Adapter.CDefine constants already hold as Max_ZoneSel. If that constant changes, or is not 24 at all, this page quietly disagrees with the rest of the system about which zone indices are valid. The fix is to compare against Adapter.CDefine.Max_ZoneSel directly. I keep the strict less-than so the meaning of "valid index range" is unchanged.

I could clamp the value instead, or validate it further up where the combo list comes from nameofSubZones(true). But the current fallback to NoZoneSelect is the established behaviour, and the list's length is the UI's concern. Swapping the literal for the named constant is the smallest change that removes the drift. One edge case needs care: the byte cast. A SelectedIndex of -1 (nothing selected) becomes 255, which stays above any sensible Max_ZoneSel and still falls back to NoZoneSelect. I should still check that Max_ZoneSel's type compares cleanly with a byte, and whether its value really is 24, since that decides whether behaviour shifts at all.

The rest is readability only. In ReadFromBinary, the deserialized IOVAS3606 can be returned directly without a temporary. In the load handler, obj becomes loadedCover. In the emergency setup, stateOfExVAS becomes emgFunction, since it holds the Function field, not some external VAS state. In SaveBtn_Click, DeviceName.Text is already a string, so ToString() is redundant before Trim. None of these change control flow. The null check after ReadFromBinary, the mapping of VEmg_FaultResult to combo index 16, and the call to setEmergencyZoneSelect_WithData all stay as they are.

A test should pin down the zone-select mapping at the boundary. Index Max_ZoneSel - 1 is stored as-is. Index Max_ZoneSel and a deselected combo (-1) both store NoZoneSelect. A round trip through save and load of a VAS3606 cover file should still restore the same EmergencyDatas. The empty or whitespace-only device name should still show the MSGBOX_EDN message and abort the save.